The viewer's menu tests only spot-check the menus. They cover the first four entries of View and nothing of Edit. They never check that clicking a menu item or toolbar button actually runs its command or that the item's text and checked state follow the command's update logic. Nothing checks the Internal menu that appears in internal mode. I want tests that pin the full Edit and View menus, prove clicks run commands and refresh item state, and fix where and in what order the Internal menu appears. Regressions in action wiring should fail a test instead of showing up in the UI.

The existing menu test opens the top-level menus through the `Open` helper and compares item texts with `Texts`. For View it compares only `Texts(view).Take(4)`, so anything after "Show &Calls Consuming 0%" can be dropped, reordered or renamed without a failure. Edit is never inspected. The test also leaves every dropdown it opened expanded. Since the viewer runs inside the test process, those open dropdowns can probably leak into whatever test runs next, so I close them at the end by calling `HideDropDown` on every `ToolStripMenuItem` in the View and top-level collections.

For the structural part I replace the `Take(4)` with the whole expected View list, separators included. I also add the full Edit list, from "Add Filter for Node" through "Mark Assembly as System". That list belongs to the menu test with no snapshot node selected, which is the state where "Mark Assembly as System" is the last item.

The second need is behavioural. The menus exist, but nothing shows that a click reaches the action handler and that the item re-reads its presentation afterwards. I need a state where a command's text depends on context. To get one, I fetch the `SnapshotView` from the data context on the active control inside a short `Lifetimes.Using` scope and move `FocusedNode` two levels down, to the first child of the first child. That should put a function from Sample.dll in focus, so the last Edit item reads "Filter functions from assembly 'Sample.dll'". Clicking it and reopening Edit should show "Don't filter functions from assembly 'Sample.dll'". That proves both that the click ran and that reopening the menu refreshed its text. I look the item up by text through an `Item` helper. Whether that helper already exists in the test class or needs adding still needs a look.

For the toolbar I use the zero-percent button as a `ToolStripButton`, because its checked state mirrors a setting. Toolbar state is updated asynchronously, so I wait with `ViewerUnderTest.PumpUntil` and a 2000 ms bound until it becomes checked. Then I click it and assert through `IFiltersManager` that `FilterZeroPercent.Value` is true, which checks the command itself. Finally I pump again until the button is unchecked, so the visual state is verified as following the setting rather than the click. Waiting with a bound is better than asserting at once, which would be flaky. The first pump also guards against a button that never starts out checked.

The third case is internal mode. The Internal menu should come after the viewer's own menus, "&File", "&Edit", "&View", "&Help", and its items should appear in a fixed order, from "Find Node By Offset" to "Focus Monitor". I turn the mode on by setting the environment variable named by `Zones.InternalModeVariable` to "1" before starting the viewer. I reset it to null in a `finally`, so a failed assertion cannot leave later tests in internal mode. I compare only the first five top-level entries, because other entries such as "&Probe" may follow and are not what this test is about. No snapshot is needed here, so this run passes no data file.

No production code should need to change if the behaviour already holds. The tests pin full menu contents and order, click-to-command wiring, update-driven text and checked state, and Internal menu placement. They also leave the environment clean for the tests that follow, and the menu test closes the dropdowns it opened.